The service layer no longer builds now that the service model keeps its own enumerations apart from the SDK's. In the model-to-SDK conversion, an access control entry's current setting and a search clause's enumeration type are assigned straight from SDK values, and the search operator type name is ambiguous. Conversion should compile again and hand clients the same values, which the two sides number alike.

Right now the converter puts whatever the SDK returns straight into model properties. trimAclList.get_CurrentSetting fills the Setting of each access control entry, and searchClauseDef.GetEnumTypeParameter fills EnumName for enum-format clauses, which then drives GetFormEnumItems. That only worked while the model used the SDK's enum types. Now the model has its own AccessControlSettings and AllEnumerations, so those assignments are type errors. The name TrimSearchOperatorType probably resolves to both a model and an SDK type under this file's usings.

The model and SDK enums share their numeric values, so an explicit cast at each boundary keeps behaviour the same. I'll cast to AccessControlSettings and to AllEnumerations. For the operator type I'll add a using alias that pins TrimSearchOperatorType to IXVEVO.GARROLOR.SDK.TrimSearchOperatorType, since the model's TrimSearchOperator.OperatorType now carries the SDK type as well. I could write mapping tables instead, but that means upkeep for enums that are identical by design. The other callers of GetEnumTypeParameter and the Location and menu-item conversions need the same casts. The cast relies on the numbering staying in step, and an SDK value with no model member would come through unnamed. A test should convert an enum-format search clause and an access control list and check that EnumName, EnumItems and Setting equal what the SDK reports.